Each of the game's scene test classes (items, story, saving, dungeon and others) repeats the same setup: its own temporary data directory, its own log list, its own cleanup, and its own copies of helpers that feed script lines to the host or capture what the `screen` or `map` command prints. The copies have already drifted. Cleanup guards a missing directory in one class and not in others, and the helpers carry different names. I want that plumbing written once, so every test class gets the same behaviour and a new scene test needs no boilerplate.

Right now ItemsTests implements IDisposable itself. It builds a unique directory under the temp path with an "items-test-" prefix, keeps a `List<string> log` that it hands to `Host.Start`, and deletes the directory in `Dispose` only if it exists. It also defines `Play`, which loops script lines through `Host.Run`, and `Screen`, which notes `log.Count`, runs "screen", and returns the lines after the echoed command. StoryTests, SavingTests and DungeonTests carry near-identical copies. StoryTests and SavingTests delete without the existence check. SavingTests calls its capture helper `Shown(step)`. DungeonTests has a `Map` helper that repeats the capture logic for "map".

The cause is plain duplication. Each class grew its own copy, and small differences crept in. I'll add a `GameTest` base that owns `data`, `log`, a virtual `Dispose`, `Run(params string[])`, `Shown(string)`, and `Screen()` as shorthand for the screen command. The test classes then inherit from it and drop their private copies. I prefer a base class to a static helper because `data` and `log` are per-instance state that xUnit creates fresh for every test. A base class keeps that lifetime and still lets a class add its own teardown. I'm renaming `Play` to `Run` because it mirrors `Host.Run`. Since every call site changes anyway, a single name is better than keeping both.

DungeonTests has extra teardown: it resets `Levels.seed` to 0. So `Dispose` has to be virtual, and its override calls `base.Dispose()` after the reset to keep directory cleanup. Its `Map` becomes a one-line call to `Shown("map")`. For the delete, I want the base to keep the `Directory.Exists` guard that ItemsTests had, so a test that fails before the host writes anything doesn't throw a second error in teardown. I still need to check the base to confirm that. The per-class directory prefixes go away in favour of one shared scheme. The GUID keeps directories apart, so nothing depends on the prefix.

StoryTests has a second overload that takes `params string[][]` to chain named step arrays. That one stays, renamed `Run`, and it has to call `base.Run(script)` explicitly. Otherwise the inner call on a single `string[]` binds to the derived overload and recurses. C# prefers applicable methods declared in the most derived class. So `Run(takeQuests)` with one array goes to the derived overload in expanded form, which forwards each array to the base and gives the same result. Calls with plain strings aren't applicable to the jagged overload, so they fall through to the base.

Beyond these four classes, other scene test files probably carry the same pattern and should move over the same way. `SavingTests` keeps its own `Start`, `NewGame` and `Continue` helpers, which are scene-specific and now sit on top of `Run`. `using` directives for `System.IO` or `System.Linq` may become unused in some files. Harmless, but worth a look.

No test should change meaning. Every `Assert`, script line and log expectation stays identical, and only the helper names differ. What the suite should pin down is that all the existing facts still pass with the shared base. That covers the ItemsTests shop, equip, dismantle and save tests and DungeonTests' seed reset. It should also hold that `Screen()` still returns exactly the lines after the echoed command. Several asserts compare whole indented lines like "  text Shop Gold: 5 gold (y 250)", so an off-by-one in the skip would show up at once.